Editing a crew service event edits the live record: any change shows at once, even if the user cancels. The event dialog also has no start date to open on, which should be today for a new event and the event's own date when editing. Edits should reach the original only when saved.

This view model wraps crew service event details, but it gives callers no way to edit a detached copy of a CrewServiceEventDetail. So the dialog is probably bound to the original entity, and a cancelled edit still leaves its changes behind. I plan to add a Clone method that returns a deep copy through the shared GetClone extension in EvraTo.Framework.Common.Extensions. I do not want a hand-written property copy, because it would go stale whenever a field is added. The crew personal note view model gets the same Clone method for CrewPersonalNoteMain, so the two edit flows behave alike.

I also plan a nullable EventStartDate property. It is set through Set so that bindings get notified, and the caller decides its value: today for a new event, the event's date for an edit. It stays null until the caller sets it. The callers that open the dialog still need a look, so that they edit the clone and copy it back on save. A test should check that changing the clone leaves the original untouched, and that EventStartDate raises change notification.